A room tile sometimes never finishes setting itself up. If the room's icon URL is already in the cached-file dictionary, the tile skips loading the icon entirely. If fetching the icon to the local cache fails, nothing happens at all. In both cases the tile keeps whatever texture it had, and the end-of-init callback never fires, so anything waiting on it (such as the mask panel) hangs. A room whose info fails to parse can also carry on with stale data. Every tile should end up showing either its icon or the default texture and still signal completion.

Today, for an http icon URL, the tile computes an MD5 key from the URL, the room name and itemKind. It only asks LocalFileCache.GetLocalPath for the file when VRLoadAssetsData.CachedFileDic does not already contain that key. When the key is present, the whole block is skipped. No texture is assigned and EndInitStart is never invoked. That guard looks like an optimisation, but GetLocalPath is what yields the local path the image is read from, so skipping it leaves nothing to show. I drop the guard and always go through GetLocalPath. If the file is already on disk, the cache can probably answer cheaply, though I still want to check how it treats an existing entry.

The second gap is the outer callback. It only acts when res.Error is null. A failed download, such as a missing icon on the server, falls straight through: the tile keeps its old texture and the end callback never runs. The inner GetImg callback already has a fallback. It sizes DefaultTexture into roomicon, destroys any non-default texture, assigns the default, and starts DelayHideMaskPanel with EndInitStart when BaseMono is active in the hierarchy. I give the outer failure the same fallback. That way a bad cache fetch and a bad image decode end in the same visible state.

That inner fallback currently sits in a plain else after the check for no error and a non-null roomicon. It is therefore reached when roomicon itself is null, and it then dereferences roomicon. I make both fallbacks conditional on roomicon being non-null. The tile can be torn down before an async callback returns, and a missing RawImage should quietly do nothing rather than throw. In that case nothing signals completion, which seems acceptable for a destroyed tile. The oversized-image branch, where width times height is 262144 or more, keeps its current behaviour: it logs, destroys the image, and does not call EndInitStart. I am not touching it here.

Earlier in the method there is a try/catch around building roomInfo from roominfo. The catch only logs the JSON. If the field already held a value, perhaps from a previous setup of a reused tile, the parse failure leaves that value in place. The later null check then passes and the tile shows the wrong room. Setting roomInfo to null in the catch sends it down the existing null-handling path instead.

This matters more now because tiles are reused. The list-building helper stops creating bare GameObjects and instead returns the scene's first tile for index 0 and instantiates copies of it for further rooms. A copy carries over whatever its source held. So every tile has to reliably overwrite its icon, with the default if need be, and reach its end callback. I will also check that a copied tile's DefaultTexture and texture state behave as the list test expects.

For tests, one should give a room an icon URL that returns nothing and assert that the tile's done callback fires exactly once. That pins the outer error path. Another should build a list with more rooms than tiles and assert that the second tile gets the right room name and the default texture, which covers the copying path together with the fallback. A test hitting the cached-key case would guard against the skip coming back.